Several test classes open a new stock slip by going to the stock slip list from the menu, typing a search in the slip type picker and pressing the new-slip button. Each class has its own copy of these steps, and the copies differ. Only the stock slip tests first move focus off a transfer slip, even though the picker offers only transfer types when a transfer slip is focused. The other copies can therefore fail, depending on which slips earlier tests left in the database. I want one shared, reliable way for every test class to open a new slip of a chosen type.

Right now StokFisTests has a private YeniFis(ara). It opens "Stok Fiş Listesi" under "Stok Fişleri" through Ortam.MenudenAc. It focuses the first row whose STKFISDEPOBIT is false, using DefaultIfEmpty(-1) so an empty list gives row -1. It registers a handler with Ortam.Acilinca that finds the picker's "txtara" through Controls.Find and sets the search text. Then it clicks btnYeniUrunFisi through the file's Tikla helper, closes the list, and returns the open FrmStkFis through AcikForm. ListelerTests, PartiTests and RaporTests each repeat a smaller version of this. None of them focuses a non-transfer slip first. PartiTests also keeps the list open and closes it only at the end of its test.

The root problem is the picker's behaviour. When the focused slip is a transfer, the picker offers transfer types only. A search like "GIRIS Giriş" then does not match what the caller expects, and the test either waits on the picker or gets the wrong slip type. Whether this happens depends on the rows already in the slip list, and those come from whatever ran before. The StokFisTests copy is the only one that guards against it, so the others are probably fragile when run after something that saves a transfer, such as the TRANSFER test in StokFisTests.

I'll move the helper into the Ortam module as a public YeniFis(ara) and point every caller at it. The alternative is to copy the focus step into each private helper, but that keeps four versions that will drift apart again. Ortam already holds MenudenAc, Acilinca, Bekle and Sorgu, so a slip opener fits there naturally. Since Ortam doesn't have the test-class helpers Tikla and AcikForm, the shared version uses what the ListelerTests and RaporTests copies already use. It calls btnYeniUrunFisi.PerformClick and then Ortam.Bekle. It reads txtara directly as a field of FrmStkFisTipList, closes the list, and returns the last open FrmStkFis from Application.OpenForms. The summary should state the transfer-focus reason and that a single match in the picker is taken at once, because that's what the search text relies on.

The callers change as follows. All StokFisTests call sites become Ortam.YeniFis, including the one inside KayitliFis, and the private copy goes away. ListelerTests keeps its own parameterless YeniFis because it also focuses row 0 of the line grid, but it now delegates to Ortam.YeniFis("GIRIS Giriş"). PartiTests drops its list variable and its liste.Close() at the end, since the helper already closes the list. RaporTests replaces its inline block with the shared call.

Edge cases: when the slip list is empty or every row is a transfer, focus goes to -1. In that case the picker probably offers all types, which is what a non-transfer search needs. The TRANSFER caller still works because a transfer search matches in either picker mode. Returning the last FrmStkFis assumes that no slip form from earlier steps is still open. That holds for these callers as long as each test closes its slips, but the PartiTests flow is worth checking again now that the list closes earlier than before.

As for tests, the existing ones are the check. Running StokFisTests, ListelerTests, PartiTests and RaporTests together, in an order where a transfer slip is saved before a GIRIS slip is opened, should show that every caller gets a slip of the requested type. The assert in the GIRIS test that the form text contains "GIRIS" pins the type down.